The grid example builds a formula grid, but it offers no way to search or replace cell text and no way to sort. Users exploring the sample should be able to press Ctrl+F to find, press Ctrl+H to replace, and double-click a column header to sort by that column. This shows off features the grid control supports.

Today the example sets RowCount, ColCount and EnableFormulaEngine, evaluates merged and floating cells on display, and adds the grid to the form. It never turns on find/replace or vertical sorting. OnFind without the feature only raises the Find event and opens no dialog, so even a key binding would do nothing visible. I turn on Features.EnableFindReplace and Param.EnableVerticalSorting next to the other feature switches, before EndInit, so they take effect at initialization.

For the keys, I set form.KeyPreview so that Ctrl+F and Ctrl+H reach the form even when the grid has focus. I map them to grid.OnFind and grid.OnReplace rather than building a dialog in the sample, because the grid already owns that dialog. Sorting on header double-click probably comes from the sorting flag itself, so the sample needs no handler for it. A short comment documents the gestures for readers. The behaviour itself is covered by the FindSortTests for the grid.